The view models repeat a clumsy habit: they test a value's type, then cast it again with `as` or a direct cast before using it. We want these written as C# pattern matching so the type test and the variable come together. Behaviour should not change. The checks get shorter and easier to read, and no longer lean on nullable `as` results.

In the bookmark view model, the flyout-opening loop walks `NavigationStack`, checks `page is FlyoutPage`, then writes `(page as FlyoutPage).IsPresented = true`. That casts twice. The item-tapped handler writes `(args.ItemData as Law) is Law law` and does the same for `Judgment`. The inner `as` adds nothing, because a null result simply fails the `is` test anyway. I'll use `page is FlyoutPage flyoutPage` and `args.ItemData is Law law` / `is Judgment judgment`. Each declaration pattern only succeeds for a non-null value of that type, so the branches fire exactly as before and `break` still stops the loop at the first flyout page.

The same flyout loop appears in the Search, Law, NewAdditions and Calculator view models, so I'll change them all to match. The Calculator's decimal/double checks and the SfNumericTextBox check get the same treatment. The Search data-store casts can go if the `DataStore` and `JudgmentDataStore` properties are already typed; that still needs checking. This is a refactor only, so the existing flows just need to keep working: opening the flyout, tapping a law or a judgment, and copy/paste in the calculator.